Submitting a slider entry in the options menu always steps its value forward, even on an entry that is set up to step backward. Submit should step the slider in that entry's configured direction, so a "previous"/decrease entry actually decreases the value.

Right now Submit calls myGameOption.ChangeValue(true) unconditionally, so every submit moves the option forward. The class already has a next field, and the OnSelect comment makes clear that triggerChangeValue is meant to step the slider on highlight. I expect that path and the pointer handlers honour next, which makes Submit the odd one out. That is the cause: a hardcoded true where the per-entry direction belongs. I still need to confirm how next is actually used elsewhere in the class.

The fix is to pass next through, so ChangeValue(next) keeps forward entries as they are and makes backward entries go backward. I'm not adding a separate decrement path, because ChangeValue already takes a direction flag. I'll also fix the OnSelect comment, which says the slider steps "forward once". It should say the step follows next. A test should submit on an entry with next false and check the value drops, and check that next true still raises it.